In C# highlighting, a type named after the colon in a class declaration (for example the interface in "class Greeter : IGreeter") is never given the identifier style, although the declared class name is. Base types should be coloured as identifiers like other type references.

The identifier check in the formatter is a long chain of parent-kind tests. One branch is meant to catch base types: an IdentifierName whose parent is SyntaxKind.BaseList. Roslyn does not attach the name straight to the BaseList. Each entry in a base list is wrapped in a SimpleBaseType node, so the grandparent of the identifier token is SimpleBaseType and the BaseList sits one level higher. The branch therefore probably never fires, and IGreeter drops through unstyled. I want to test for SimpleBaseType at the same depth rather than climb one more Parent to reach BaseList. Naming the wrapper node directly states the intent, and it keeps the branch in line with the other single-step grandparent checks.

The same chain is copied into a sibling formatter file, so that file needs the identical fix, or the two would highlight differently. The C# test should declare a class with a base type and assert that the base type gets a CsIdentifier span. It should keep the existing assertions on the class name, keyword and string literal.